When the documents for a record cannot be read, the Documents panel fails without a clear message. The error escapes the background load, and the finishing step may not get the record it expects. Users should get a plain "documents could not be loaded" message with the reason, and the panel should finish its load normally.

Today bwLoad_DoWork wraps the load in a Try with only a Finally, which sets mDocumentLoadRan. Any exception from reading the documents or building rows leaves DoWork. The BackgroundWorker then hands it to RunWorkerCompleted as e.Error. The summary promises that the object goes on to RunWorkerCompleted. That handler probably reads e.Result, and reading e.Result after an error rethrows. So a failed load likely ends in an unhandled error rather than a message. I want to catch the exception inside DoWork so the worker completes cleanly and the object still reaches RunWorkerCompleted. I also want to tell the user what went wrong, and I'll update the summary to say the object arrives there even on failure.

One option is to leave the exception in place and report e.Error in the completed handler. That would lose the normal path for the object, so I'll handle it in the worker instead. A message box must not be raised from the worker thread, so I'll marshal it with Invoke. That blocks the worker until the user closes the box, which is acceptable. Invoke could throw if the control's handle is already gone; that case still needs a look. The Finally block stays as it is, so mDocumentLoadRan is still set. A test should force the load to throw and confirm three things: the message appears, mDocumentLoadRan is true, and RunWorkerCompleted still receives the object.